Taking a snapshot with a camera does not behave as expected. The culling mask passed in seems to be ignored, so the snapshot includes layers it should leave out. Afterwards the camera can end up rendering into the wrong target instead of whatever it used before. Snapshots should respect the requested layers and leave the camera's render target exactly as it was.

The main Render routine saves the camera's culling mask and enabled flag and restores them at the end, but it never assigns the requested mask to the camera before calling snapshotCamera.Render(). The saved value is just written back, so every snapshot uses the camera's own layers. The routine also never records the camera's original targetTexture. At the end it assigns currentRT, which is RenderTexture.active from before the call. For a camera that was rendering into its own texture, or straight to the screen while some other texture was active, that sends later renders to the wrong place. I'll save snapshotCamera.targetTexture up front and restore that, and I'll set cullingMask right after pointing the camera at actualRt. I'll keep restoring RenderTexture.active through currentRT as it already does.

The convenience overload that takes a width and height passes only the mask and then depth. The full overload appears to take two mask-like arguments and a screenshot flag before depth, so depth is probably being bound to the wrong parameter, through int-to-LayerMask conversion or an overload I still need to check. I'll pass every argument explicitly: cullingMask for both mask slots, true for screenshot, then depth. A test should render with a mask that excludes some layer and check those pixels. It should also check that the camera's targetTexture and cullingMask match their values from before the call.